When automatic sending to the center is switched off (interval -1), the running marker is never cleared, so after re-enabling, automatic sends never happen again. Separately, the SELECT/UPDATE command check misses forbidden keywords next to tabs, newlines or parentheses.

In the automatic send routine, `_otomatikBilgiGonderCalisiyor` is probably claimed with an Interlocked call before the interval is read. When `MerkezeOtoGonderSuresi` is below zero, the routine returns before the `try` block. Any reset in that block's cleanup therefore never runs, and the flag stays at 1. Every later call then sees the routine as still busy, so turning the interval back on does nothing. I want to set the flag back to 0 on that early return. I use `Interlocked.Exchange`, matching how the flag is probably set. Moving the check inside the `try` would also work, but it would change more of the flow. A test should set the interval to -1, call the routine, then set a valid interval and confirm that a send happens.

In the command check, `upper` pads the uppercased text with spaces. The forbidden entries are probably matched with spaces around them, so a keyword followed by a tab, a newline or "(" is not found. I want to turn every whitespace character and every parenthesis into a space before matching. A regex replace does this in one pass. Entries such as ";" still match because they are not whitespace or parentheses. This text is used only for the check, so the command that actually runs stays the same. Tests should show that a forbidden word next to a newline, a tab or a parenthesis is rejected, and that ordinary SELECT and UPDATE statements still pass.